The Wi-Fi settings page reads the stored WiFiMode into a local variable called only "i" and then checks the station, access-point and off radios against it. The name says nothing about what the number is. Give it a descriptive name so the radio-checking code reads clearly, in line with the similar mode-reading code on the other settings pages.

Right now the page parses GetIntValue("WiFiMode", 1) with int.Parse into "i". StationRadio, AccessPointRadio and WifiOffRadio are then checked when it equals 0, 1 and 2. The comment above explains the mode codes, but the variable name doesn't, so anyone reading the comparisons has to look back up to see what "i" holds. The NMEA transfer page has the same problem with "num" for the Bluetooth mode. I'm renaming both variables to "mode" so the config pages read alike. That name fits because the setting keys and the comments already talk about modes.

Behaviour doesn't change. A number outside 0–2 still leaves every radio unchecked, and a non-numeric string still throws from int.Parse. The comments already describe both cases, so I'm leaving them as they are. Nothing else refers to this local variable, so no other code needs updating. This is a rename only, so I don't need a new test. Any existing check that stored values 0, 1 and 2 select the right radio should still pass.